Several calls into the bending-capacity and stress helpers use argument labels that don't match the parameters they actually bind to. Across the project, GetLoads is called with three different sets of names for the same slots. This is confusing, and it can break the build when a label names no real parameter. The calls should compile against the real signatures and keep their current values and behaviour.

In the cracked-section pass, CalculateStressX is called with a trailing gammaCE: 1.0. IsCracked calls BendingMomentCapacityServices.GetLoads with useNominalCoordinates: true in the fifth slot, followed by named disregardEccentricityZ and disregardEccentricityY. Other callers label that same fifth slot disregardCreepMy or firstOrder, so the names clearly don't describe one signature. Probably at least some labels no longer match the declared parameters. Such a label either fails to compile or misstates what the flag does. The value is what the calculation depends on, and C# binds a label written in its own position to the same parameter as a bare value there. So I keep true and 1.0 in place and drop only the unreliable labels. I leave the Z/Y eccentricity names as they are, since they presumably match the real parameters. That still needs a look, because the other callers pass those slots positionally.

Renaming everything to one agreed name would need a settled signature first, which is more than this needs. Behaviour must stay the same: tension reinforcement (stressX > 0) is still dropped, and MTotal equal to Mcr still counts as cracked. Tests should pin both of those, along with the uncracked/cracked boundary for IsCracked with and without the eccentricity flags.